When a player taps the MoPub interstitial shown before the walkthrough, the walkthrough video starts twice. The click event fires, and then the dismiss event fires after it. Each event is meant to lead on to the walkthrough so that a failed ad never blocks it. Whichever event comes first should start the walkthrough, and only once each time the screen is shown.

Right now the MoPub interstitial's dismissed, clicked and failed events are all wired to OnCloseVungleVideo. That handler calls ShowWalkthroughVideo with GameManager.Instance.CurrentVideoIndex every time it runs. A tap produces "clicked" followed by "dismissed", so the walkthrough is launched twice. I don't want to unsubscribe the click event, because that would drop the fallback that keeps a clicked or failed ad from stranding the player. So I'll keep all three subscriptions and put a guard in the handler. A new isWalkthroughStarted field gets set on the first call, and any later call returns early.

The flag has to be cleared in OnEnable next to wasReturnTransition. Otherwise a second visit to the screen could never start the walkthrough. I'll also update the comment next to the subscriptions so it says only the first event starts the walkthrough. The test should simulate a player tap. It should assert the exact order of output: requested, shown, clicked, the in-app video once, then dismissed with no second video.